Spec files saved in the older format do not appear to load correctly when a user opens them from the Spec form. The older format is what the schema in src/spec.sql describes. Opening such a file should put its rows into the grid, sorted by the "por" ordering column rather than in stored order, so existing specifications keep working. The test suite also has nothing that checks this path, so a regression could slip through unnoticed.

The current tests cover the newer save/open round trip, including the ".sp0" companion file. None of them feed the open handler a file in the older layout, the one whose schema is kept in src/spec.sql. I want a test that builds such a file from that script and inserts two rows into "спецификация" in reverse order, with por values 2 then 1. Then I open it through Form1 the same way the other tests do. That means setting the hidden s_sf field to the path, answering "No" to the prompt that appears, and calling of1_Click through Handler. I reset s_sf to "" afterwards so the shared form doesn't leak state into later tests. The open code itself probably needs a look to confirm it reads the old table and orders by por. I'm not assuming that works today.

I build the fixture with the sqlite3 command-line tool fed through stdin instead of committing a binary file. This keeps the fixture tied to the schema script, so if spec.sql changes, the test follows it. The catch is that sqlite3 must be on PATH, and the path to spec.sql is relative to the test output directory. The assertion should pin the order: row 0 is П1 with "Уголок 63x5" in column 2, and row 1 is П2 with "3.77" in column 4. That checks both the sort and that text and numeric-looking columns land in the right cells.